The filter dialogs (quantitative date, quantitative numeric, match, relative date) each keep a second way of working: standalone, with their own Save and Cancel buttons that close the form with a DialogResult. In practice they are only hosted inside the editor's tab, where the host owns OK/Cancel and collects the result itself. The unused standalone path should go, so each dialog does one thing and the code stays easier to maintain.

Right now FilterQuantitativeDateForm stores the constructor's embedded flag in _embedMode. When the flag is set, the constructor hides btnSave and btnCancel. When it is not, it shows them and wires btnSave to BtnSave_Click, which calls CollectFilterResult and, if that succeeds, sets DialogResult.OK and closes. btnCancel sets DialogResult.Cancel. Hosted in the editor's tab, the buttons never appear, and the host calls CollectFilterResult directly and reads FilterResult. The sibling forms use the same pattern. The match and relative-date forms hook Save to a plain OK-and-close lambda, and their host calls BuildFilterResult.

I plan to remove the whole standalone branch: the _embedMode field, the visibility toggling, the click wiring and BtnSave_Click. The class summary will then say only that the host calls CollectFilterResult. I'm keeping the constructor's embedded parameter for now, even though it becomes unused. Dropping it would mean changing every place that constructs these forms, and that can be a separate cleanup. The buttons should also come out of each form's designer file, both the declarations and the Controls.Add calls. For the match form this is plainly needed. For the others I need to check that nothing else still refers to btnSave or btnCancel.

Callers need a look. Anything that passes embedded as false and relies on ShowDialog returning OK would now get a form with no way to confirm. A test should build each form and check that CollectFilterResult still fills FilterResult from the given state, and that invalid input still leaves FilterResult null. The test should not depend on any button existing.